The wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through a plain `System.` prefix: the throwing property accessors use `System.NotSupportedException`, and one equality check uses `System.StringComparison`. C# resolves that prefix relative to the enclosing namespaces. If anything named `System` becomes visible inside the project's namespace chain, these references stop meaning the framework types and the build breaks or binds to the wrong type. These references should always point at the framework types, whatever is declared nearby, without changing any runtime behaviour or exception text.

Each wrapper class wraps a raw JSON string and hides the base model's properties with `new` members: `AzName`, `HostName`, `HostNetworkSpec`, `Id`, `IpAddress`, `LicenseKey`, `Password`, `SerialNumber`, `SshThumbprint` and `Username` in this class, and `Fqdn`, `HostIds`, `CsrGenerationSpec`, `Resources` and others in its siblings. Every getter and setter throws `new System.NotSupportedException("This object is only used to wrap Json string. Non of the properties are used in anyway")`. One sibling's equality method compares `_jsonString` with `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. At runtime these work. The weakness is only in how the compiler resolves the names.

The cause is C# name lookup. An identifier like `System` is searched for first in the current namespace, then in each enclosing one (`LorvaRio.Vcf.CloudBuilder.Model`, `LorvaRio.Vcf.CloudBuilder`, `LorvaRio.Vcf`, `LorvaRio`), and only after that at the global root. A namespace or type called `System` anywhere in that chain would capture the prefix. `System.NotSupportedException` would then fail to compile, or quietly bind to something else. I still need to check whether such a name exists in the project today or is about to appear. Either way the fix guards against it.

I want every one of these references to start at the global root with `global::System.NotSupportedException` and `global::System.StringComparison.OrdinalIgnoreCase`. I considered adding a `using System;` directive and dropping the prefix. That only moves the problem: the bare `NotSupportedException` would still be looked up in the enclosing namespaces first, so it stays exposed to the same kind of collision. A `using` alias at the top of each file would also work, but it adds a new name to every file for a handful of references. The `global::` qualifier is explicit, local to each use, and cannot be shadowed, so I'll apply it mechanically and keep everything else as it is.

The scope is wider than this file. The same pattern appears in several sibling wrapper classes in the same namespace, including both block-bodied and expression-bodied accessors, plus the `StringComparison` use in one `Equals`-style method. Probably more files beyond those use `System.` the same way, so I'll search the project for every qualified `System.` reference inside these namespaces rather than trust a partial list. Anything left unqualified is still exposed.

I am keeping the current behaviour, including its quirks. The exception message keeps its existing wording, typos included. The comparison stays case-insensitive and formatting-sensitive, as its comment says. The comment on `AzName` also stays true: through the wrapper type the accessor throws, while through a `HostSpec` reference the base getter returns null. That is how `new` hiding works, and this change does not touch it. The `ToJson` overrides and the `_jsonString` handling stay as they are.

A test should pin down two things. First, reading or writing any hidden property through the wrapper type throws exactly `global::System.NotSupportedException` with the same message as before, for both getters and setters. Second, the equality check still matches the same inputs it matched before and still ignores case. The most useful guard is a compile-time one: a test or fixture that declares a `System` namespace or type inside the `LorvaRio` namespace chain and still builds. That shows no unqualified reference remains.